When a card is enlarged and then shrunk back, it returns to the wrong spot whenever its parent is offset from the world origin, because its resting position is read in one coordinate space and restored in another. Cards should animate to their real resting position and back there regardless of how the parent is placed.

Right now Start records startingScale from localScale and startingPos from localPosition, but Update lerps transform.position, which is in world space, between startingPos and EnlargedPosition as t moves between 0 and 1. The two spaces agree only when the parent sits at no offset. Under any other parent the lerp starts from the local coordinates treated as world ones, so the card jumps and settles in the wrong place. The existing comment already names this mismatch.

I could switch the lerp to localPosition instead. But EnlargedPosition is probably meant as a world target, so a screen-wide spot for the zoomed card, and that still needs a look. Reading the start from transform.position keeps everything in world space and needs the smallest change. Then the comment goes. One catch: the start is captured once in Start, so if the parent moves later the return point goes stale. A test should use an offset parent, enlarge the card, shrink it, and check that its world position matches the one it started with.